Two targeting and weapon bugs. When a target is cleared, the on-screen target pointer (uiTar) stays visible instead of hiding with the sprite and marker. An enemy jet without rockets can still fire missiles once its cooldown clears. Both should be fixed and covered by tests.

In TarTo, the branch for no target, camera or aircraft hides the sprite and the targeter. It leaves uiTar in whatever state it was last in, so a pointer that was shown stays on screen after the target goes away. The fix is to also deactivate uiTar in that branch. In EnemyJet, the missile condition checks the angle under 30, range between 1500 and 5000, and CanShoot, but never HaveRockets. The fix is to add HaveRockets to that condition. I do that rather than forcing CanShoot off for rocketless jets, since CanShoot is the cooldown flag and HaveRockets states the real intent.

The tests extend the existing scenarios. In the TarTo test, after the Pointer is shown, I set TarTo.target to null, wait 0.02, and assert that the Pointer is inactive. In the EnemyJet test, after one rocket has been fired, I set HaveRockets false and CanShoot true, wait, and assert that the count of Rocket(Clone) is still 1.